Two parsers in the address-map code crash on malformed input instead of failing cleanly. If an item name has no '-' separator, or an "addrs" range string lacks the '-' between start and end, an IndexOutOfRangeException escapes. Both should report error 290 and return false, as other malformed entries already do. That way callers get a consistent error and loading does not abort unexpectedly.

In the name-checking path I split name on addDelim and compare addr.ToString() to nameSplit[1]. With no delimiter, the array has one element and indexing [1] throws. The same thing happens in the range parser: addrs.Split('-') is indexed at [1] for the end address, so a value with no '-' throws. The surrounding code already signals bad input with SetLastError(290) and return false. The fix is to check the split length before indexing. For the name, I fold nameSplit.Length < 2 into the existing condition so it short-circuits. For the range, I add a separate early return ahead of the hex parsing. Catching the exception would also work, but it hides other failures and doesn't match how the rest of the file reports errors.

While I'm here I'll fix the misleading comment on the AddressItem construction. The in-bank address i matches the base class, and FullAddress adds the bank. That is worth confirming against AddressItem. Tests should cover a name with no delimiter and an addrs value with no '-': both return false and set error 290. A well-formed "start-end" range should still add every address inclusive.